The Mac end-to-end tests leave three behaviours unchecked. A document copy that is edited while the program is closed should be uploaded at the next start. The memory and disk health checks should run once their startup service starts, even though nothing in the program starts that service today. A pushed message of a type the client does not recognise should be ignored, with the push connection kept and the next message still handled. The harness cannot quit and relaunch the program on the same server and files, and changing the stub server's state before start means building the whole state by hand.

Right now `MacProgram.StartAsync` takes a user id, a settings dictionary, and an optional `StubState` that it passes to the stub server. The auto-update test therefore builds `StubState.Seed()` itself, edits two manifest entries, and passes the result in. Each test starts a program and disposes it. There is no way to quit and relaunch within one test while keeping the same stub server and data home, and that is exactly what the closed-while-edited scenario needs.

I'm replacing the state parameter with a seed action that edits the server's own state after it has started. Callers no longer build a full state just to change two fields. The server also stays the single owner of its state, so a test can read it later through `program.State` and its `Sync` lock. The seed goes second, before settings, so the analytics and timers tests that pass only settings now need a `null` in that position. The auto-update test becomes a lambda that sets `VersionMac` and `InstallerOSX`. For the relaunch, the harness gets a restart that runs the quitting steps, lets the test act while the program is down, and then fires the will-finish and did-finish launching notifications again, inside a finally block so the program comes back even if the action throws.

The upload test sets `PreOpenDelayMs` to 0 so opening starts immediately. It opens "Project Plan" through `RunCommand("openEdit", ...)` and waits until the metadata store has a latest desktop file for that URL with a non-empty `ContentHash`. Without that wait I could read a half-written record. It then takes the copy's `FilePath`, restarts while writing new text into that file, and waits for the server document's current bytes, decoded as UTF-8, to equal the text. The read happens under `State.Sync` because the server updates that state concurrently.

For the health checks, I'm not changing the program to start `Phase3StartupService`. It is a hosted service and the program has no host, which probably points to a real gap. The test's summary says so, and the test only shows what happens once the service is started. It builds the service from resolved dependencies, calls `StartAsync`, waits until the last minute of health history holds two distinct check names (the memory and disk checks), and asserts that no entry is `Unhealthy`. `StopAsync` goes in a finally so the checks don't keep running after the test. Whether the program should start this service on its own still needs a look.

The push test marks the page ready and waits until the stub's `Push` service has a connection. It then sends a `Receive` message through the hub context, with subscription type "user", the user's URL, and message type `RecentItemsChanged`. That type is meant to be one the client does not handle, and I should confirm it really falls through the client's dispatch. Next it posts a viewed event for "Budget" as user 12345 and waits for a `recentAdded` page call for that document. That proves the following message was still processed. Finally it asserts exactly one connection and a `Connected` facade status, which rules out the client having dropped the connection and silently reconnected.

The harness also needs the quit logic moved out of `DisposeAsync` into a shared routine so restart and dispose run the same steps. While I'm there, exposing the window's `WKWebView` directly, with `PageScripts` built on it, makes the web view usable for more than recorded scripts. New usings cover the SignalR hub context, logging, the health, memory, performance, push, and startup namespaces, data entities, and `Encoding`.